Some chart and vector tests compare arrays "within a tolerance" by giving the collection equality assertion a small private equality comparer. These comparers are not real equalities: they are not transitive, and their hash code is always 0. That abuses the comparer contract, and each test file defines its own copy. I want these checks to assert each value against its expected value with the assertion library's own tolerance support, and the private comparers gone, without loosening any check.

Right now the bar-fill test in the chart tests builds `filled` for three bars and checks it against 61, 20 and 0 through `Assert.Equal` with a sequence comparer, `Tolerance(1)`, which treats values as equal when `Math.Abs(a - b) <= by`. The vector rotation test does the same with `Near`, using a strict `< 1e-12`. Both return 0 from `GetHashCode`. The comparisons only hold up because the assertion happens to call `Equals` pairwise. The vector file already uses the `Assert.Equal(expected, actual, tolerance)` overload for single doubles, so I can reuse that form: keep an expected array and loop over it, asserting each element with a tolerance of 1.0 for the pixel counts and 1e-12 for the rotations. Then both comparer classes can go. I also tidy `InkWidth(Bitmap, ...)` to pass its filtered points to `Width`, which probably already does the max-minus-min-plus-one calculation. I still need to confirm that before relying on it.

The main edge is length. The sequence assertion also checked that the two arrays had the same length, and a loop over `expected.Length` does not. Here both sides have a fixed length: `filled` comes from three x positions and `rotated` is built from nine components. The int counts become doubles in the tolerance overload, and a difference of exactly 1 still passes, as it does now. For the rotations, the built-in tolerance check may include the boundary where `Near` was strict. At 1e-12 that makes no practical difference. The tests should keep failing if any single bar's fill or rotated component strays beyond its tolerance.